Adding a shared parameter leaves a stray empty file in the temp folder on every run, and it reports success even when Revit does not actually bind the parameter to the document. It should report failure honestly and stop leaking temp files.

Right now the temp shared-parameter file name comes from Path.GetTempFileName() with ".txt" appended. GetTempFileName already creates a zero-byte .tmp file, so each call leaves that file behind. It also fails once the temp folder fills up with such files. Building the name myself from Path.GetTempPath() and a fresh Guid with ".txt" gives a unique path without creating anything extra. File.Create then makes the one file we actually hand to m_app.SharedParametersFilename.

Also, after ParameterBindings.Insert the code sets result to true without checking anything. Insert returns a bool, and it probably returns false when the definition is already bound or the binding is rejected. I will return that value directly so callers see the real outcome; the catch path stays as it is. A test should check that a repeated insert of the same definition yields false, and that no stray .tmp file remains after a call.